The quote-appointment status filter has two sets of names for the same values. The data-access names contradict their meanings: "Scheduled" means a quote has unscheduled appointments. Each filter should have one clear name, used everywhere, with search results unchanged.

Today QuoteAppointmentStatus declares HasAnyCompletedAppointments, HasAppointmentsRemaining and the other descriptive members. Aliases follow them, which the scheduling data access uses when it builds its WHERE clause. Completed equals HasAnyCompletedAppointments, NotScheduled equals HasNoCompletedAppointments, and Scheduled equals HasUnscheduledAppointments. Several alias names say the opposite of what they filter. Because the values are shared, anything that turns the enum into text, such as ToString, GetNames or a dropdown, can show either name or list duplicates. I will drop the aliases and keep only the descriptive members.

The aliases sit after UnconfirmedAppointments, so the numeric values of the remaining members stay the same. Stored integers still map correctly. Stored strings or config that use the old alias names would no longer parse, and that still needs a look. Every comparison in the search query builder must move to the canonical names, including the Scheduled, ScheduledNotCompleted and ConfirmationNeeded branches, and any other callers need checking too. A test should pin that each status still appends the same SQL fragment as before. For example, HasAnyCompletedAppointments should still add "AND LD.CompletedTime > 0 ".